When a torus token leaves a Left or Right assist area, the exit path decrements the assist counter on one token-info entry but passes a separately looked-up entry to HandleRingAssist. The counter and the ring push should always act on the same entry, so exit behaves as the reverse of entry. The entry path also uses an unclear variable name that should read plainly.

On exit, the code already holds `infoToRemove` and decrements its `selfAssistCount` or `otherAssistCount`. Before that, it calls `tokenInfos.Find` again for the same token and hands that result, named `hack`, to `HandleRingAssist`. At best this is a redundant search. At worst the two references differ. Whether `infoToRemove` is still in `tokenInfos` when this block runs, or whether `Find` could return null or a different entry, still needs a look. If it does, `HandleRingAssist` would push the ring from stale or missing data while the counters change elsewhere. I'll drop the second lookup and pass `infoToRemove` directly, so the decrement and the ring update share one object.

I'm not moving the exit logic or reworking how `infoToRemove` is obtained; that is beyond this fix. On entry, the lookup is the only source of the entry, so it stays, and I only rename `hack` to `tokenInfo`. A test should enter and then exit a Left area and a Right area with a Torrus token. It should check that the matching counter returns to its earlier value and that `HandleRingAssist` receives the same entry on both calls.